The setup form's layout and the UI test's screenshot names read the DPI straight from the form, which probably doesn't match the effective scale in every case, such as before the window handle exists or under the test's simulated scale factors. Layout and screenshot labels should use one consistent DPI value so that scaling and test output agree.

Today `ProductSetupForm.Arrange` computes `scale` as `DeviceDpi/96f`, and every `dp(...)` value (padding, the `dp(250)` wrap floor) derives from it. The storage revision test names each screenshot with `f.DeviceDpi`. `DeviceDpi` is probably only reliable once the handle exists and the monitor is known. The test also loops over scale factors 1.0, 1.25, 1.5 and 2.0, and `DeviceDpi` probably won't reflect a simulated factor. In that case the layout and the file names would both report 96 while the test means something else.

I want one helper, a `Dpi()` extension on the control, that both the form and the test call. That way the value used for layout is the same one recorded in the screenshot name. Patching each call site with its own fallback would let the two drift apart. I still need to check the other places that read `DeviceDpi` and switch them too. The test should pin down that `dp(28)` comes out as 42 at 144 DPI, as the comment says, and that the file name carries the DPI the layout actually used.